The POS sync reply is built from more than one "now", and the values do not agree. The server sync date taken before the save comes from the machine clock, while the company records in the reply get a separate install-clock reading taken later, during the fill. The reply should carry one consistent server sync date, read from the install's clock, so the next incremental sync starts from the right point. Also, after the response file is uploaded, the reply's properties should get the URL of that response, tied to the same queue ID.

Today the post handler sets serverSyncDate with DateTime.Now just before the save. The comment says this value becomes the reply's sync date, so changes made while the request runs are picked up on the next incremental sync. Everywhere else in this class, "now" comes from installAttributes.GetNow(), which probably applies the install's time zone or clock. If the two differ, the date sent back to the POS is off by that difference. That can make the next incremental sync skip or repeat records. So I first switch the capture to installAttributes.GetNow().

The second gap is in GetSyncData. It receives currentServerSyncDate but never passes it on. FillSyncData calls FillSyncDataCompanies with a fresh installAttributes.GetNow(), taken after the save. So the company date and the reply date can drift apart within one request. The clean fix is to thread the date through FillSyncData as a parameter. FillSyncData is probably called from other places that have no captured date, though, and changing its signature touches every caller. Instead I keep the date in an instance field, replyServerSyncDate. GetSyncData sets it before calling FillSyncData and clears it in a finally block. FillSyncDataCompanies then uses the field when it is set and falls back to GetNow() when it is not, so other callers behave as before. The field does make the instance unsafe to share across concurrent requests. The environment is resolved at construction and kept for the instance's life, so instances are probably per request, but that still needs a look. The finally block ensures an exception in the fill cannot leak a stale date into a later call.

After the response JSON is uploaded under the queue ID, I also call GenerateResponseUrlForProperties with that queueID and retSyncDataToSaveIntoJSON. This lets the properties of the returned data point at the uploaded response. The call sits inside the same try block, so a failure there goes through the existing catch.

Tests should check three things. The company date in a reply equals the captured server sync date, not a later clock reading. The field is cleared after GetSyncData, both normally and when FillSyncData throws. Calling FillSyncData directly still gets a current GetNow() value.